When a tile is parsed, a contour label or single point flag stays set for every later feature in it. After one "23" or "15" record, the "21", "14" and "22" records that follow are misread as labels or points. Each new feature should start from a clean state, so that coordinates and heights are read correctly.

ReadCoordinateData walks the tile's records in order and keeps state across them. A "23" record (contour label) or a "15" record (single point) sets contourLabelRecord or pointRecord, along with a height, and the "21", "14" and "22" records that follow read those. Nothing ever resets the flags. So after the first label or point in a tile, every later feature still carries that flag. Worse, a "15" that follows a "23" leaves both flags true at once.

The fix that matches the record structure is to clear both flags at the top of the "23" and "15" cases, before the NtfTileType switch, because each of those records starts a new feature. I could instead reset the flags after each "21"/"14"/"22". But those records can probably continue a feature, so resetting there risks cutting state off mid-feature. The summary comment on ReadCoordinateData also needs to be rewritten to describe this behaviour.

A test should parse a tile with a "23" followed by a "15", then the following records. It should check that only pointRecord takes effect for the point, and that a later feature no longer picks up the label flag.